The comment above the perspective setup in the 3D effect code reads like a change log. It opens with "Mended:" and tells what used to be wrong. Readers need it to say only how the eye distance, the fixed-camera zoom and the orthographic case work now, so it stays true as the code changes.

Today the comment before the eye and zoom lines starts with "Mended:" and mostly tells a past fault: the eye was always PerspectiveDepth away, so the field of view did nothing. The code beneath it is already right. It gets the eye from CameraFinalizer.GetEyeDistance(desc), sets zoom to PerspectiveDistance / eye only for CameraFovMode.FixedCamera and to 1 otherwise, and builds a scale from that zoom. The history part means nothing to someone reading the current code, and it will go stale.

I will rewrite the comment in the present tense and keep the facts that still help. The eye sits where the field of view puts it. With a fixed camera it stays at the base distance and the field of view zooms the screen plane by PerspectiveDistance / eye. An infinite distance is orthographic (M34 = 0). No code changes, so there is no behaviour to test; it only needs to build the same. The other "Mended:" comments across the project get the same treatment.